When a serialized contract list is cut short, deserializing it quietly fills the missing fields with 0 and gives no sign that anything is wrong. We want the reader to keep returning what it can, but also log an error naming the type and the property indices it did not find.

The existing truncation test builds a buffer of the 5 header bytes plus five 5-byte fields, which is only the first row up to index 4. It checks that DeSerialize still returns two UpgradeContract rows, with TokenPrice and the other unread fields at 0. Nothing tells the caller that data was missing, so a corrupt or outdated save looks the same as a real zero. I keep the tolerant behaviour, since the test's asserts on counts and values still expect two rows, and throwing would break loading of older data. On top of that, CheckErrors should report the missing indices once through Unity's error log. I still need to look at where the deserializer tracks which indices were read and add that reporting there.

In the test I subscribe to Application.logMessageReceived around the call and unsubscribe in a finally block, so the handler is removed even if the call throws. I assert the exact list of logged entries, the Error type and the message text "Type UpgradeContract does not contains properties 5, 6, 7, 8, 9, 0, 1, 2, 3, 4, ". That pins down that exactly one error is logged, and the order of indices, which probably follows the order in which they were found missing across the two rows.